Tapping a Laser tower opens its info panel with the wrong damage type. The Laser deals electric damage (damage type 5), so the panel should read "伤害类型: 电磁". Players rely on this label to choose towers against enemies, so it has to be correct.

The tower info panel fills DamageTypeLabel from the tower's damage type. For the Laser this gives the wrong text. The likely cause is the lookup from damage type to display text: type 5 is probably off by one, missing, or falling through to a default. I still need to check where that mapping lives and fix type 5 there, rather than special-casing the Laser in the panel. A mapping fix also covers any other tower that deals electric damage, and the other damage types must keep their current labels.

For the test, I am extending the upgrade test instead of writing a new setup. I add a second tower to StartWith, ("t5", 5, 1, 2), which is probably a level-1 Laser on plot 2. I tap plot_2 and assert the panel shows the electric label. Then I click MaskBtn to close that panel before tapping plot_1, so the existing assertions (Lv.1, attack 10, HP 100) run unchanged against t1's panel.